The plotting utilities and the binary waveform readers carry small bits of noise. There are redundant casts, a local variable that is never read, and a temporary list that exists only to be returned. These make the code harder to read and draw compiler or analyzer warnings. Tidy them up without changing any behaviour or output.

BuildLinePoints builds a two-point list in a local and then returns it, so the list can be returned directly. In the sine generator, Math.Sin already returns a double, which makes the (double) cast a no-op. In the slope-sequence loop, a local count is set from points.Count, but the loop condition reads points.Count - 1 directly and count is never used. In the other file, BinaryReader.ReadSingle already returns float, so (float) does nothing there. Each of these is pure cleanup. I'm removing the noise rather than, say, switching the loop to use count, because the loop already works as written.

The one thing to check is evaluation order in the sine expression. Dropping the cast keeps the same precedence: the Sin result is multiplied by amplitude / 2 and then offset is added. A regression test should compare the generated sine values and the output of BuildLinePoints against known values. It should also confirm that the read samples are identical for a fixed binary input.